Practice game references treat the wrong kind of practice as having an away team. Today the away team is kept only for TeamPlayerStats practices. It should be kept for simulated games played between two teams, where both teams are real. User team references also need the proper team reference model.

Right now, `isPracticeGameWithNoAwayTeam` is true for any `PracticeSession` unless it is of type `PracticeSessionType.TeamPlayerStats`. In every other practice the away team reference is left null. The rule itself stays as it is: we still skip the away team ref in most practices, so roster lookups don't break when practices are created or rosters are edited. What changes is which type is the exception. That is now `SimGame`, because a simulated game is the practice that actually has two teams. TeamPlayerStats practices will lose their away team ref. Code that reads them probably needs a look. I'll update the comment next to the check so it names simulated games rather than TeamPlayerStats.

In the user mapping, `Team` is built as a `_MonikerRefModel`. It should be a `_TeamRefModel`, which I expect matches the property type on the target model. The Id and Iid assignments stay as they are. Tests should pin down three things. A SimGame practice gets an away team. A TeamPlayerStats practice gets null. Ordinary games keep both teams.